The Minato special-move code works, but it is harder to read than it should be. It keeps reaching for a game object or transform that it already has in hand. The start and end parameters of the point-to-point attacker helper have short names whose meaning is unclear to anyone reading the call sites. I want this code tidied so it says what it means: plain references to the objects it already holds, and parameter names that describe a start point and an end point. Gameplay must not change at all, whether that is AI toggling, attacker scale or rotation.

MinatoSpecial holds two fields, L3SpecialAI and U1SpecialAI. The code reads activeSelf on them, so they are GameObjects. Even so, every toggle goes through .gameObject first, which just returns the same object. In AddToPointShunAttacker, transform.Find("main") and transform.Find("AttackComponent") already return a Transform, yet each result is followed by another .transform before localScale or rotation is set. None of this is wrong; it is noise that makes a reader wonder whether these fields are really components. The helper's parameters, qiX, qiY, zhongX and zhongY, are unclear names. The doc comment describes them as a start point and an end point, and the names should say so.

The fix is mechanical. I'll drop the redundant .gameObject on the four SetActive calls: the two in the disabling branches and the two in EnableL3SpecialAI and EnableU1SpecialAI. I'll drop the trailing .transform after each Find. I'll rename the parameters to startX, startY, endX and endY and use those names in the distance and angle math. ToPointDistance stays the Euclidean length between the two points, and ToPointAngle stays Atan2 of the y and x differences converted to degrees. The divisors 33.75 for the main sprite and 34 for the hitbox stay as they are. So does the fixed 1.5 y-scale. Those values are tuning, not the subject of this cleanup. I am deliberately not caching transform.GetComponent<Control>() or the Attacker1 entry in locals. That would be a reasonable next step, but it changes the method's shape, and I want this pass to be trivially verifiable as behavior-preserving.

The same clean-up touches neighbours. In MinatoL3KuWu.CheckAI and MinatoU1KuWu.CheckAI, the target distance check now reads targetCharacter.position rather than targetCharacter.transform.position. That only compiles if targetCharacter on Control is a Transform, so Control's declaration probably has to hold a Transform, and I still need to check that it does. Any other code that assigns to or reads targetCharacter would then need a look. Renaming parameters on a public method does not affect positional callers, but any caller using named arguments with the old names would break, so I should search for those.

For edge cases, the existing comment covers start equal to end: the distance is zero, which gives a zero x-scale, and Atan2(0,0) gives an angle of 0. Nothing in this change alters that. The thresholds in the KuWu checks remain 5 and 20 units on x.

A test should pin that behavior is identical. Calling AddToPointShunAttacker from (0,0) to (33.75,33.75) should give the main child an x-scale near 1.41, the AttackComponent an x-scale slightly smaller from the 34 divisor, a y-scale of 1.5 on both, and a 45 degree z rotation on both. The enable methods should set their objects active. The Update-path branches should still deactivate an active special AI.